Log severities and processing results are named inconsistently across the codebase. One component writes `LogLevel.Err`, `Inf` or `Wrn`. Others use `Message`, `Detail`, `Event` or `Exception`. Result codes mix `Fail`, `SkipNext` and `Handled`. This makes it hard to tell how serious a log entry is, to filter logs reliably, or to know which value to pick when writing new code.

The wanted outcome is one conventional set of names used everywhere: Error, Warning, Information and Debug for severities, and a single consistent spelling for results. It must not change what gets logged or how connections behave.

In this e-mail server code, severities use the abbreviated `LogLevel` members. A message that fails to parse is logged with `Err`, and so is a missing or failed `X-Ozeki-Auth` header. An incoming mail summary in `convertEmailToMessages` uses `Inf`. A mail rejected as too old uses `Wrn`. Login failure and success use `Err` and `Inf`. A failed write to the network client in `send()` uses `Wrn`. On the result side, `PerformSendData` always returns `OzProcResult.Fail`, and `send()` compares the result of `SendDataToLayerBelow` against `OzProcResult.Fail` before it disconnects.

The need is a project-wide cleanup of these two vocabularies. Other components spell severities differently again (`Message`, `Detail`, `Event`, `Exception`) and results differently (`SkipNext`, `Handled`). I am collapsing severities onto Error, Warning, Information and Debug, and results onto a smaller set that spells failure as `FAIL`. This file only has to follow that scheme. The mapping here is one-to-one: `Err` becomes `Error`, `Wrn` becomes `Warning`, `Inf` becomes `Information`, and `Fail` becomes `FAIL`.

I am deliberately not re-grading any entry while renaming. It would be tempting to, for example, demote a failed login or promote a too-old mail. But mixing a rename with severity changes would make the cleanup hard to review and would quietly change what operators see in filtered logs. I also prefer not to keep the old short names around as aliases. That would leave two vocabularies alive, which is exactly the problem being fixed. Letting the compiler flag every stale use is the more reliable sweep. The mapping choices in other places are separate judgement calls: `Message` and `Event` go to `Information`, `Detail` to `Debug`, `Exception` to `Error`. In one handler both `SkipNext` and `Handled` become `Processed`. Those need care there, but they don't touch this file.

Behaviour has to stay identical. `PerformSendData` must still set the same explanatory text and still report failure, since the SMTP server cannot deliver outgoing messages. In `send()`, the equality check against the failure value must keep the same meaning, so a failed write still logs and calls `Disconnect()`. No log message text changes, and the `M.LogSource` versus `LogSource` choice at each call stays as it is. Whatever else references the old `LogLevel` or `OzProcResult` member names in the rest of the project, including plugins or scripts outside the main build, still needs a look. A missed one will either fail to compile or, if it goes through reflection or configuration strings, fail at runtime.

For tests, the build itself is the first check: nothing may still reference the old members. Beyond that, a test should confirm a few things. An unparsable message and a failed header authentication are logged at Error. An overly old message is logged at Warning and rejected. Login success and failure appear at Information and Error with unchanged text. `PerformSendData` returns the failure result with its message intact. A simulated failure in the layer below still triggers a disconnect. Any log filtering keyed on severity should be checked against the new names.